Text templates (micro notes) that a provider saves for the Assessment module are not checked end to end. Nothing confirms that a newly saved template shows up in the location's Assessment template list, or that choosing it in a visit puts its text into that visit's assessment and keeps it after the visit is reloaded. We want a test that covers this path.

This test file already drives visits through an in-process server: it signs in with ClinicalTests.SignIn, builds a VisitData for visit 2, changes it, then reloads a fresh VisitData to check that the change was saved. The gap is the micro-note path for the Assessment module. A template is saved through the location, which is probably the CalroRio LocationData behind NorroTra.Constants.TheUser.Location. It should then be listed by GetMicroNotes for module 14 and, once picked in AssessmentView, land in the visit's Assessment text. No test ties these steps together, so a break anywhere would go unnoticed. The MicroNote type lives in CydeVo.Model, so that namespace needs importing.

I insert the note the way the template editor does, then call LoadMicroNotes before the list assertion so the check reads the reloaded list and not a cached one. I match on both the returned id and the value. I don't fake a list click. Instead I do what a click does: I get the NoteEditor part through ViewParts.Part, append the template's HTML, and fire TriggerHtmlChanged, which is the event the view saves on. Disposing the view has to happen before the reload, which the using block handles. The final check is that the reopened visit's Assessment contains the text. I use a contains check and not an exact match, because the assessment may already hold other text or be wrapped in markup.